The project no longer compiles. In the sk_12 projectile, and in similar skill projectiles, the enemy character identity from csStaticValue.CHARACTERIDENTITY is passed where an integer is expected: it is assigned to an int and given to GetCharacterList. The build has to succeed again, and enemy targeting must behave exactly as it does today.

In csProjectile_sk_12, targetIdentity is declared as an int but is given csStaticValue.CHARACTERIDENTITY.CHARACTERIDENTITY_ENEMY directly. Further down, the neighbour-tile loop passes the same enum member to tileContainer[curIdx].GetCharacterList. CHARACTERIDENTITY is probably an enum, and GetCharacterList probably takes an int. C# has no implicit conversion from an enum to int, so both spots fail to compile. csProjectile_sk_122 and csProjectile_sk_119 make the identical GetCharacterList call and need the same treatment.

I am adding an explicit (int) cast at each call site. The other option is to change GetCharacterList to accept the enum, but that reaches every caller and the tile storage behind it, while a cast keeps the fix local and leaves behaviour unchanged. The numeric value passed stays the same, so the row-edge check and the skips for dead and duplicate characters are unaffected. Other callers that pass the enum still need a look, and the remaining build errors in other files are handled on their own terms. A test only needs to confirm that sk_12 compiles and that it still hits live enemies on the neighbouring tiles of the same row, each one once.